The null-safe comparison extensions on Recorder (EqualsComponentSafe, EqualsUIdSafe, EqualsNameSafe, EqualsPathSafe) always return false. Callers that compare recorders, or match a recorder against a component, uid or path, cannot get a correct answer. They should compare properly and return false when given null.

Every one of these extension methods returns default, so each comparison reports false, even for a recorder compared with itself. They are meant as the null-tolerant counterparts of Recorder's own members: UId, Path, EqualsName and the generic GetComponent. Recorder's own members are being filled in alongside. EqualsName, for example, compares GameObjectName and already returns false on a null argument. So each extension only needs to guard the receiver, guard the argument where that is needed, and then delegate or compare fields. EqualsNameSafe relies on EqualsName for the null check on compare. EqualsComponentSafe goes through GetComponent<Component>(), which returns null for an empty recorder, so an empty recorder never matches.

The edge cases are null receivers and null arguments, which must give false and not throw. One more case: two recorders with no id set both carry DEFAULT_UID and will compare equal by uid. For a path given as a string, I treat null as no match. Tests should cover a match and a mismatch for each overload, and the null cases.